Under Mono, when the other-info grid on the exam parameters form holds just enough rows to fill its height, its horizontal and vertical scroll bars show and hide in turn without end. The grid flickers and never settles. It should show the rows steadily, with no endless toggling.

At present, when the query returns data, the code binds dt to dgvOtherInfo and sets AutoSizeColumnsMode to Fill, so the columns always stretch to the grid's width. Because the columns are filled, a horizontal scroll bar is never needed. The grid's ScrollBars setting still allows one, though. When the rows exactly fill the height, Mono's grid probably reasons as follows: showing the vertical bar narrows the area, which seems to call for a horizontal bar, which shortens the height, and the decision then flips back. My plan is to set ScrollBars to Vertical just before the Fill mode. That breaks the cycle and takes nothing away, since Fill means horizontal scrolling never happens.

The Else branch clears DataSource, so it can keep whatever setting it has. A test should size the form so that the column header height plus the row heights exactly equals the grid height. It should count VisibleChanged events on the grid's VScrollBar and fail once the count passes a bound. It should then check that the height stays the same and that all eight rows are present.